The game simulator class is too big to work on comfortably as a single unit. Callers must pass an explicit flag to process the trigger queue even when they don't want pending phase states activated. Destroying a player modifier throws away the list the caller already holds instead of adding to it.

Today GameSimulator is one non-partial class. ProcessTriggerQueue always needs activatePendingPhaseStates, even though the usual case is simply to drain the queue without the final phase activations. I am making the class partial so that parts of it, probably the player-modifier simulation, can live in their own file. Callers still write GameSimulator.X, so none of them change. I am also giving the flag a default of false. I prefer that to a separate overload, because one method keeps the 1001-node budget and the outer loop in one place, and calls that already pass the flag stay valid.

SimulateDestroyPlayerModifier currently returns its list through out, so the method must overwrite whatever the caller had. Switching it to ref lets it add to the caller's list. Every call site has to change to ref, and the variable must be definitely assigned before the call, so each caller needs a look to confirm it initialises playerModifiersToDestroy. Tests should pin down three things. Calling ProcessTriggerQueue with no argument must behave the same as passing false. Modifiers already in the list must survive a destroy call. The error path must still return before anything is placed.